The Mantis issue-tracker extension makes HTTP requests and never closes the responses or readers it opens. Pooled connections leak, and repeated calls can stall or time out once the pool runs out. Every request should release its connection as soon as it is done.

In the version-check routine, I build a StreamReader over the response stream of a 10-second-timeout request and return the result of IsValidReturnString on ReadToEnd. The reader is never disposed, so the response stream and its underlying connection stay open until the garbage collector finalizes them. The same pattern runs through the rest of the Mantis extension: the task-list and single-task fetches leave both the HttpWebResponse and the reader open, and MarkTaskAsOpen discards its response outright.

I want deterministic cleanup that also holds on early returns and exceptions, which a using block gives me. A try/finally would work but is noisier. Here, wrapping the StreamReader is enough, since disposing it closes the response stream. The other methods also wrap the response itself. A test should issue many version checks in a row and confirm that none of them stalls.